The restore-password screen rejects valid email addresses that contain uppercase letters and shows the wrong-email error instead of sending the reset. It should accept them, matching the registration form, so users who typed their address with capitals can recover their account.

OnSendPasswordClick checks EmailLabel.text with Regex.IsMatch against a long email pattern, split across two concatenated strings, that RegistrationView also uses. The local-part and domain character classes are written as [0-9a-z] and [a-z0-9], and the call passes no options, so matching is case-sensitive. Any uppercase letter at a position that needs one of those classes fails the match, and the RestoreEmailWrongError popup appears. The registration check is getting the same fix, so the restore screen must not fall behind. Otherwise an address accepted at sign-up could be refused at recovery.

The simplest fix is to pass RegexOptions.IgnoreCase rather than widen every class to include A-Z, because I'd rather keep the pattern text identical to RegistrationView. The \w and \d parts are unaffected. I'll update the comment to say case is ignored. A test should pin that a mixed-case address such as User@Example.COM passes, and that a clearly malformed one still triggers the error popup.